The trámite entry form has two problems. First, when the user types a procedure-type sigla or an origin office code that matches nothing, the validation code throws a null reference error instead of carrying on. It should tolerate an unknown code, leaving the type id at 0 and the office id empty. Second, after a trámite lookup, the payment, guarantee/representative and observation groups and the expiry date field are always disabled. That is right when the trámite already exists, but it blocks data entry when the lookup finds nothing and the form is reset for a new trámite.

In the first handler, when ctlTipoTramite holds a sigla, I build a MemberMatch<TipoTramite> on "Sigla" padded to three characters and call colTipoTramite.Find. I then read IdTipoTramite straight off the result. The origin office lookup works the same way: it builds a MemberMatch<Dependencia> with both an "IdDependencia" and a "Sigla" condition, calls ListDependencia.Find, and reads IdDependencia. Find returns null when nothing matches, so any mistyped or unknown code throws inside the Validating handler. The user sees a crash instead of a normal validation outcome.

The smallest fix is to guard each assignment with a null check. If there is no match, idTipoTramite keeps its initial value and iDependencia stays empty. I prefer this to wrapping the block in a try/catch because the null is an expected "not found" result, not an exception. I also don't want to start showing a new message here without knowing how the rest of the handler reports errors. The comments above both lookups currently say the code throws, so I'll reword them to describe the fallback. One thing still needs a look: PagoHabilitacionDiasPosteriorLeer is still called with those default ids. I need to confirm what the remote service returns for a type of 0 or an empty office, and how EstadoPago then drives the date check.

The second problem is in the trámite load path. The code treats an empty m_tramiteInm.IdPersona as "does not exist": the if branch fills the person and beneficiary fields, and the else branch clears them for a new entry. After that, grupoPago, grupoGarRep, grupoObservacion and ctlFecExp are all set to Enabled = false no matter which branch ran. For a new trámite those sections can never be filled in. I'll compute the existence test once into a local existeTramite, use it for the branch, and set each control's Enabled to its negation. This keeps the condition in one place rather than repeating the Guid.Empty comparison. Putting the enables inside both branches would work too, but it duplicates four lines.

Tests should cover three cases. An unknown sigla or office code in the validating handler should raise no exception and should call the payment lookup with the default ids. A lookup that returns a trámite with a non-empty IdPersona should leave all four controls disabled. A lookup with an empty IdPersona should leave them enabled. I should also check whether anything else later re-enables or disables these groups, since that could override the new state.